Several method names and comments in the staff and note-handling scripts have spelling mistakes. Examples are the helper that enables every note button in ActivateStaff, the note factory's random-note method, and GameData's increment helper. Comments also say things like "lavels", "traingle" and "roatates". These typos make the code harder to search and read, and they spread to every caller. The misspelled identifiers should be corrected across the project and the comments fixed. No behaviour should change: the buttons, staff toggling, random note selection and score counters should all work exactly as before.

In ActivateStaff, a private helper named EnalbeAll takes a bool and sets the interactable flag on each note button's Button component (G, A, B and the rest). It is called in many places. One call sits next to the "Display All the Notes" rotation. Others are in the click-count switch for the Above and Below cases, in the switch that reapplies the current stave, in the branch that toggles aboveStaff and belowStaff, and at the start of both SetActiveinTheSpace and SetActiveOnTheLine before they disable line or space buttons based on the clef. The name is just a transposition of "Enable". Some nearby comments have the same kind of slip: "lavels" for labels, "traingle" and "roatates".

The fix is a pure rename. Because EnalbeAll is private, every caller is inside this class, so renaming it to EnableAll and updating each call site is self-contained. I'm keeping the signature and body the same. Nobody depends on the name from outside, so I don't need a wrapper under the old name. I'll also fix the comment typos above SetActiveinTheSpace, SetActiveOnTheLine and RotateSprite. I'm leaving the oddly cased SetActiveinTheSpace alone. It isn't misspelled, and renaming it would widen the change without much gain.

The same sweep touches public members in other classes, and those need coordinated edits. NotesFactory.RamndomNote becomes RandomNote, and the caller in NotesDisplayManager's case 5/10/15 branch must change with it. GameData.IncermentByOne becomes IncrementByOne, and its calls in TestManager for "Wrong", "Correct", "Missed" and "Beats" must follow. A "#region Setup noes" label is corrected too. These members are public, so I still need to search the whole project for any other references, since a missed one would break compilation. I also need to check for string-based invocations. Unity's SendMessage, Invoke, or inspector-wired button events could refer to these methods by name and would fail silently at runtime rather than at compile time. EnableAll is private, so an inspector hookup is not possible.

Behaviour should be identical, so a test should pin down the existing outcomes, not new ones. Cycling the settings click count should still enable all buttons for Above and Below. On-the-line and in-the-space modes should still disable the right buttons for GClef and FClef. Test answers should still increment the same PlayerPrefs keys. The main check is that the project compiles and that scene button bindings still resolve.